When a saved template file is read back, the icon file name stored for each template item ends up on the template itself, so the template's own icon changes to whatever an item uses. Item icon names should stay with their items, and the template should keep its default icon.

In the template-file loader, the icon file name is read for each item when the file version is at least SAVE_DATA_TMPL_VER, but it is passed to SetIconFileName on TmplData2, the template, not on TmplItem. Every item therefore overwrites the template's icon, and the last item read wins. The fix belongs in the loader: give the string to the item. I don't want to reset the template icon after loading, because that would hide the wrong assignment and the items would still lose their icons. Files older than SAVE_DATA_TMPL_VER have no icon field, so nothing changes for them.

The round-trip test already checks the parent name, the item names in sort order, and each item's back-reference. I'll add a check that the loaded template's GetIconFileName equals CTmplData.ICON_FILE_NAME_DEF_DATA. This pins the rule that item icon names are not copied onto the template. The test data probably needs at least one item with a non-default icon, or the check cannot catch the bug. Alongside this, I am making two other fixes. GetTmplCatByIndex indexes the category list, not the full list. The copy code sets the parent ID after setParent, so the ID survives when the parent is not resolved.